In the remoting wrappers, CreateUnmanagedWrapper on the factory classes (IXRefMaterial, ActionCallback, GUP, ILookatControl and others) runs on whatever thread calls it. The other members marshal to the owning thread. It should do the same, so that callers on background threads don't reach the host from the wrong thread.

Today RGlobalIXRefMaterial.CreateUnmanagedWrapper just calls Impl.CreateUnmanagedWrapper(pluggableClass). Its doc comment even says this is the exception: it is not passed through InvokeRequired/Invoke. Every other member checks InvokeRequired and re-enters through Invoke, so this one call can reach the host from a foreign thread. The same gap shows up across the generated wrappers: ActionCallback, ActionItem, MultCurveList, GUP, HelperObject, HitByNameDlgCallback, ILookatControl and IMenu. I'll fix it in all of them the same way. I'll use the existing pattern: if InvokeRequired, Invoke a System.Action<T> bound to CreateUnmanagedWrapper with pluggableClass, then return. The re-entered call then sees InvokeRequired as false and forwards to Impl. I prefer this over a separate delegate type because the method returns void and has a single argument.

Unwrapping stays as it is: pluggableClass still reaches Impl exactly as given. The doc comments have to be rewritten, since they currently claim there is no marshalling. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl sees the call on the owning thread with the same instance.